The test helper that plays P1 always wires its start coordinator with exactly the user authentication and file transfer services. A new test needs P1 running with a different set of services, such as those the wizard's configuration save talks to, and it should be able to get that without copying the whole start-up.

Today FileTransferServer.Start loads the CentralServer.xml wiring, finds the StartCoordinator element and sets its constructor-arg value to the fixed string "UserAuthenticationService;FileTransferServiceHost". Then it saves the wiring next to the file, pushes it as the context and resolves the coordinator. The service list is the only hard-coded part. Everything else (the storage on the configuration file, the context push) is what a repository-backed test of P1 needs too. A subclass like RepositoryServer, added alongside, can then reuse it as is.

I'd rather not add a second Start or a virtual property. A string parameter whose default is the current list keeps every existing caller's behaviour unchanged. It also lets a cross-domain caller pass any semicolon-separated set. I should check that optional parameters work through the MarshalByRefObject proxy, because the default is applied at the call site. The class summary needs to say it can run other services too. A test should pin that the default still starts authentication plus file transfer, and that a passed list replaces it.